This test helper builds the main window by copying the whole startup sequence: it creates the lists and option objects, calls Program.StartUp through reflection, and then shows MainForm. Another test class already does the same thing. The helper should reuse that single startup path so the two copies cannot drift apart when startup changes.

The private start helper sets the test folder path, records the requested histories into it, and clears the template list. It then rebuilds what Program.Main does. It makes a RealiveList, an OptionInfo, a RealiveHistoryList2 and an IniFileInfo. It looks up the non-public static StartUp method on DalvoDex.overlay.Program through reflection, asserts that it returns true, and constructs and shows a MainForm. MainStartTests probably has this same sequence behind a static start method. If StartUp's signature or the MainForm constructor changes, both copies would need the same edit.

I plan to keep the folder setup and template clearing here and return MainStartTests.start() in place of the copied block. I still need to confirm that MainStartTests.start is reachable from this class and that it sets no path of its own that would override dir.Path or the recorded histories. After the change, the Reflection import may no longer be needed here, depending on what loadHistoryList and the rest of the file use. The existing history tests should keep passing. That shows the shared startup still reads the files recorded in the test folder.